The code that reads or creates the owner ID file uses unclear local variable names: the root element is called `engeborn`, each child node `indye`, and the writer `spc`. These names say nothing about what they hold, so the code is harder to read and maintain. Rename them to meaningful German names that fit the rest of the code. Behaviour must not change.

If "inhaber.xml" exists, this block loads it into an `XmlDocument`, takes the document element, loops over its child nodes and prints each node's "id" attribute after the line "ihre Inhaber ID ist:". Otherwise it builds three random numbers from `zufall.Next()` and writes a small XML file through a `StreamWriter` inside a `using` block. The logic works. The problem is only the names: `engeborn`, `indye` and `spc` are unclear and give no hint that they hold the root element, a data node and the owner file writer. I'll rename them to `wurzel`, `datenKnoten` and `inhaberDatei`, in German like the existing `idNummerIn` and `zufall`.

This is a rename and nothing more. The file name, the written XML (`<inhaber_id>` with a `<Daten id="..."/>` child) and the console messages stay exactly as they are. A broader cleanup is tempting, for example building the file with `XmlDocument` or fixing the differing capitalisation of "ihre"/"Ihre", but that would change output and goes beyond readability. All three variables are local to their blocks, so nothing outside needs to change. The compiler will catch any use I miss. A check only needs to confirm that the existing-file and new-file paths print and write the same as before.